The evaluation code in the saezuri.NLP namespace has accumulated noise. There is a using directive for the namespace the file already belongs to, double casts to double where one is enough, and loop variables copied into a second local for no reason. Sibling classes have similar redundant casts and dead locals. The goal is cleaner, warning-free code that behaves exactly as before, including the truncated one-decimal averages and the YuleK result.

The evaluator declares itself inside saezuri.NLP yet also imports saezuri.NLP, which does nothing. The sentences-per-paragraph and characters-per-sentence averages cast both operands to double. Once the numerator is a double, the division is already floating point, so the second cast changes nothing. The truncation to one decimal through the int cast and division by 10.0 stays as it is. So 7 sentences over 3 paragraphs still reports 2.3, and the zero guards on ParagraphCount and TotalSentenceCount stay in front. In YuleK, each outer foreach copies its iteration variable into a local r. I name the loop variable r directly, so the distinct-repeat collection and the sigma accumulation read the same values. The inner loop's _r is a separate name, so there is no clash.

I'm keeping this a pure cleanup rather than reworking YuleK into a dictionary count. That would be tidier, but it risks changing ordering or results in a change meant to be behavior-neutral. The related files get the same treatment. That means dropping casts on values that are already strings and removing unused locals and a stray semicolon. A test should pin the averages on small cases, the 7/3 example and zero counts, and YuleK on a fixed word list, before and after.